The reaction-handling switch in the chat view model branches on bare integers 0 through 5 for none, like, thumbs down, heart, question mark and crying face. Readers must remember what each number means, and a renumbering would silently break the handlers. The cases should use the project's named reaction values instead, with identical runtime behaviour, matching the other files that are getting the same cleanup.

Today the switch on lastReaction uses the literals 0 to 5. The only link between a number and its meaning is the comment above each case ("Remove Reaction", "Like Reaction", and so on). The project already has a LastMessageReactionsByUser enum whose members read None, Like, ThumbDown, Heart, QuestionMark and CryingFace. It probably has the same underlying values, so I will check its declaration to confirm that None is 0 and the others follow in that order through CryingFace at 5. If any value differs, the cast changes which branch runs, and that would be a real behaviour change rather than a rename.

lastReaction is an int, so I cast each member with (int) in the case label. Changing the switch variable's type would ripple into callers and into the UserLike assignment, and the cast keeps everything else untouched. The case bodies stay as they are, including the own-user versus other-user split on lastUserId. The sibling view model with the same reaction switch gets the identical treatment, and the notification and invite code moves to AppConstant enums in the same spirit. A test should feed each raw value 0 through 5 and assert that the same visibility flags, IsLikerByUser and UserLike result as before. It should also check that an unknown value still matches no case.